The parallax layer blender merges two locations' images wrongly. A match with the first image of the second location is drawn out of order. Clearing a layer with a null list leaves its old images in the blend. Layer matching also misaligns after the first layer. Blended scenes should draw each image right after its counterpart and drop cleared layers.

I see three faults in the blender. In the merge by name, a counterpart found at index 0 is skipped by the `ndx1 > 0` guard. Those images then come only from the tail loop, after everything else, instead of right after `gi0`. Widening the guard to `ndx1 >= 0` fixes the order, and I take a negative index to still mean "no match". I still need to check that `j0` moves past `ndx1` afterwards, so the tail loop does not add them a second time. Also, passing a null list clears `m_graphicsByLocLayer` but returns before `updateBlendLayers`, so the stale blend survives. It should recompute before returning.

In the layer-matching loop, `layerInnerNdx` is not reset when `layerNdx` advances. Each later layer therefore starts its inner scan at an old offset. A test should blend two locations whose images share names, including a match at index 0, and check that the names in draw order put each image right after its counterpart. It should also check that clearing a layer with null removes its images from what `GetGraphics` returns.